After the typed dataset is rebuilt or deserialized, its FormDtl table reference is not refreshed like the other tables. It keeps whatever InitClass assigned, so code using it can reach a stale table or null. It should resolve to the dataset's current "FormDtl" table.

The method that re-binds the typed table fields walks each table: it fetches it from this.Tables by name, casts it, and when initTable is true calls InitVars and InitExpressions on it if it is non-null. That is the pattern for dtDynamicFrmDtl and dtFormAttrUser_Rights. dtFormDtl is the exception. A comment states it is not looked up, so the field holds the instance InitClass created. Once the Tables collection is repopulated, for example from a schema or serialized data, that instance is probably no longer the table in the collection, and its column variables are never re-initialised.

I will follow the neighbouring blocks exactly rather than special-casing it: look up "FormDtl", cast to dtFormDtl, and guard with the same initTable and null checks so a missing table leaves the field null instead of throwing. No other code needs changing. A test should round-trip the dataset, then assert that dtFormDtl is the same object as Tables["FormDtl"] and that its column accessors work.